Shallow-cloning or resetting a generated record whose list field holds no list (for example, a key the data file does not define) throws a null reference error. Cloning such a record should just give a clone with no list, and resetting it should leave the list null. Neither should crash.

In this cosmetic body inventory record, the shallow clone copies CosmeticBodyList with new List<GDECosmeticBodyData>(CosmeticBodyList). That constructor throws when the source is null. The list reset reads the list back through GDEDataManager.GetCustomList and then calls CosmeticBodyList.ForEach to reset each item. When neither the file nor a saved value supplies a list, that call also fails on null. The copy pattern appears in the other generated records too (item, head and face inventories, test data, float and GameObject lists), and the ForEach pattern in the item, head and test data ones. So the fix has to reach all of them and not just this one.

I keep the null as it is and don't swap in an empty list. A shallow clone should mirror the source, and the deep clone probably already produces an empty list on its own path. I only guard the copy with a null check and use a null-conditional ForEach. A test should use a key that does not exist. It should assert that the shallow clone's list is null, that the deep clone's list is empty, and that after ResetAll the list stays null.